The enemy avatar blend goes wrong when clips of the two kinds are mixed mid-blend. Asking again for the clip already playing, or switching a pending target to the other kind, can finish on the wrong clip or leave a stale target pending. Each blend should end on the last clip requested.

Right now both Play overloads set targetCustom before the early return that ignores a request for the clip already in use. So if a standard target is blending and the caller asks for the current custom clip, the call returns without changing the target but still flips targetCustom to true. When the blend completes, it probably reads targetCustomAnimation, which is stale or null, instead of the standard target it was blending to. Neither overload clears the target field of the other kind either, so an earlier target can stay behind.

My fix is to set targetCustom only once the request gets past the same-clip check. Each overload also nulls the other kind's target field, so only one target exists at a time. I considered clearing everything at blend completion instead, but resetting at Play keeps the state consistent during the blend as well. The three-kind player elsewhere needs the same clearing, and its completion comment has to be updated to match. Tests should pin down two things. Re-requesting the current clip mid-blend must not change which target finishes. A custom target replaced by a standard one, and the reverse, must end on the latest request with the right pose.